The feature description popup still talks to the shop and to product and feature configs through an older, popup-specific set of names. Those lookups, ownership checks, product fields and buy-button calls are being brought onto one shared vocabulary, and the other description popups (colors, avatars, teams, currency) are moving with it. This popup needs to follow so the project builds against the common shop model and the popups stay consistent. Its visible behaviour must not change: the owned label, buy button with price, and free bonus state should appear under the same conditions as today.

Right now the popup looks up a Product by _config.ProductID through ShopController.Instance.GetProduct. It shows the owned label when IsPurchased is true or prod.isPermanent is 1. Otherwise it shows the buy button with a price if price or rublePrice is nonzero or isPurchasable is 1, and shows neither button nor owned label when all three are zero. The init path sets labelName from config.Name. All of this is written against identifiers that the shared shop model no longer uses under these names, so the file has to move with the other popups.

I am keeping this to a one-to-one rename and leaving the branch structure alone. The lookup key becomes sku and the ownership check becomes IsProductInInventory. isPermanent maps to consumable, price to coinCost, rublePrice to premiumCost, isPurchasable to numUnitsGranted, and the button call becomes UpdateData. The display name comes from config.name. This matches how the colors, avatar and team popups map the same concepts, so every popup reads the same fields. Restructuring the conditions or merging the popups would be a separate change and would risk altering which state shows. The comments about "owned or permanent" and "purchasable flag" no longer match the field names, so I should check that they still describe the check accurately.

The rename only holds if the product type, the feature config and the buy button expose these exact members. I still need to check that across the project. A test should pin down each of the three outcomes: the owned label, the buy button with its price label, and the hidden button with no owned label. It should check each one against the same input combinations that produced it before.